The quiz's on-screen keyboard sits at the wrong height because its vertical position follows the note-head width, not the actual top band. Separately, the win-mark record is fixed at ten entries, so it can fall out of step with the real number of questions.

Each keyboard key rectangle in keyboardRectangle gets its y from cref_note_w plus h times keyboardy[i] plus 2. The comment assumes the top band is exactly one note head tall, but that link is probably false. Whenever the note width changes, the keyboard moves with it, even though the band above it does not. I want the keys to start at a fixed 70 pixels, plus the same row term and 2-pixel inset. I also want to drop the comment, since it describes a relationship that does not hold. I could add a new named constant for the 70, but a plain offset is enough here.

The wins array is created with ten slots no matter how many questions there are. If total_questions differs from ten, clearWinMark and any code that indexes wins by question number will either go past the end or leave unused slots. Sizing the array from total_questions removes that mismatch. A test should check that each rectangle's top equals 70 plus h times keyboardy[i] plus 2, and that wins has length total_questions.